When a PIT recording is loaded, the per-channel pile length comes out a thousand times too large. The header stores the preset pile length in millimetres, but the basic info treats it as metres and copies it straight into each channel's RealPileLen. A 10 m pile therefore shows up as 10000. Basic info should keep the value in millimetres, as the file stores it. Every channel, including the silent or filler ones, should carry the pile length in metres, so downstream length and speed calculations come out right.

Today the reader puts the header's pile length into `_basicInfo.PrePileLen`, and the field's comment says it is in metres. When the channel list is built, each channel gets `c.RealPileLen = _basicInfo.PrePileLen` with no conversion, next to `RealPileSpeed`, `ExpMultiple` and the exponential window points. The recorded value is really in millimetres, so every channel ends up with a length that is off by a factor of 1000. The test writer hid this because it also wrote the length as metres (`PileLen = 10f`).

I want `PrePileLen` to stay raw in millimetres, matching the file, and I will fix its comment to say mm. The conversion happens once, where the channel is filled: `PrePileLen / 1000`. Converting at read time instead would change `BasicInfo`'s meaning for anything that echoes header fields back. Keeping basic info close to the file and putting metres on the channel seems cleaner. Other readers of `PrePileLen` probably need a check so that none of them already assumes metres.

In the test helper, `W.PileLen` becomes millimetres, with a default of 10000, so fixtures match real files. The field-by-field test then expects `PrePileLen` to round-trip as 12500f. The averaging test, which pads to four channels where two are silent, should pin down that those silent channels (indices 1 and 3) get `RealPileLen` of 10 m, like the real channels. That covers the fact that filler channels go through the same path and take the converted value.